The employee report code in the payroll reports no longer builds against the current domain and data-type APIs. It still uses old ways of naming the "none" job category and the report type identifiers. The employee report should filter job categories and report its type ID the same way the job category reports now do, so that everything compiles and stays consistent.

Right now the employee report fills its job-category filter by looping over JobCategories.Instance.Settings. It skips the "none" entry by comparing each ID against (int)JobCategoryId.None, and it skips inactive categories. CreateReportTypeID returns (int)ReportIDs.Employees. The neighbouring job category reports are moving to JobCategories.JOB_CATEGORY_NONE_ID and to ReportTypeIDs.JobCategory. So the cleanest fix is to use the same sources here. That means JobCategories.JOB_CATEGORY_NONE_ID for the skip test and ReportTypeIDs.CdnEmployee for the report type. ReportTypeIDs probably lives in Sage.Simply.DataTypes, so that using directive has to be added.

I need to confirm that JOB_CATEGORY_NONE_ID has the same value the old enum cast produced. If it differs, the "none" category would show up in the filter list or a real category would drop out. The active check, the sort, and the "all jobs" entry that goes in first all stay as they are. A test should check three things: the filter list leaves out the none category and inactive ones, "all jobs" stays first, and CreateReportTypeID returns the CdnEmployee ID. That ID should match whatever persisted report settings expect for the employee report.